In the special upgrade screen, pressing the cancel button on the sub card slot while it is still empty breaks the screen. The code tries to destroy a slot clip that was never created. Cancelling an empty or already-cleared slot should do nothing and leave the upgrade flow working.

In CardCompViewer, the slot-clearing routine turns off the compound button and then calls DestroyObject on slots[(int)tab].gameObject. It assumes CardToCompoundSlot created that clip. When the sub slot has never been filled, or was already cleared, that entry is probably null, so dereferencing it fails. The user hits this from subXBtn_clicked on an empty sub slot. The fix is a null check before the destroy. I am not adding an early return at the top, because the button deactivation and the returned card ID should still behave as they do today. Whether retCardID is sensible for an empty slot still needs a look.

In CardScreenTests, I add subXBtn_clicked to the existing compound scenario, after the main card is placed and before the sub tab is opened. The test then continues through selecting the sub card, compounding, and the success callbacks. That pins two things: cancelling the empty sub slot doesn't throw, and it doesn't disturb the later fill-and-compound path.